In the focus-change handling of ChannelViewModel, the local variable that holds the tile receiving focus has the unclear name focusTo1. The trailing "1" reads like a leftover or a counter and hides what the variable holds. It should have a descriptive name that says it is the focused text tile. Nothing the user sees should change. The point is that the handler becomes easier to read and maintain.

The handler hard-casts the second element of e.data to TextTileBase and stores it in focusTo1. Then it reads the tile's BindingContext as ChannelItemData and logs an error if that is missing. For a TextTileDoubleLine it shows the progress bar and sets ProgressBarCurrentValue from currItem.Progress. Last, it calls SetFocusedIconShadow and sends FocusedChannelChanged. The name focusTo1 does not say what the variable is. The Logger.Debug text already says "focusTo", so the suffix carries no meaning. I am renaming it to focusToTile, which says it is the tile receiving focus.

This is a rename only, kept to this one method. I could fix other things here too: the hard cast throws InvalidCastException on a non-TextTileBase view, the uint-to-int cast of Progress goes negative above int.MaxValue, and the method checks ((object[]) e.data)[1] again instead of checking the variable. Mixing behaviour changes into a rename would make the change harder to review, so I leave all of them for a separate change. The log strings keep their "focusTo." prefix, so anything that matches on that text keeps working.

Every use of the old name in the method has to change: the null check, the BindingContext read, the two progress-bar property uses, the debug message, and the shadow call. After that the code should build with no reference to focusTo1 left. No new test is needed because behaviour does not change. The existing tests for focus changes should pass as they are, showing the progress bar for double-line tiles and raising FocusedChannelChanged with the bound ChannelItemData.